The receipt header in arReceiptForm6Layer stays empty when a receipt prints. Logo, company details, number and party fields never appear. FormatDetailSection is not tied to the detail section's Format event, so it never runs. It also reads the open invoice through ReportContext.ActiveDocument.Invoice, while the other receipt layouts use the invoice-detail screen. The header should fill in on every print from the current invoice screen and company profile, the same way the other receipt reports do.

FormatDetailSection is written to fill the receipt header each time the detail section formats. It checks the logo setting, sets picLogo, sets the tax number caption, and then copies txtNumber, txtParty and txtPartyDetail from the open invoice form. As written, the method has no Handles clause. Unless something wires it up elsewhere, which I still need to check, it is dead code and the header prints blank. It also reads ReportContext.ActiveDocument.Invoice in two places: once for chkPrintLogo and once to set frmInvoice. The sibling receipt reports reach the same screen under other names, InvoiceForm, InvoiceDetailForm and FormInvoiceDetail. Those accessors are being brought together under a single InvoiceDetail property.

The smallest fix is to add Handles Detail.Format to the method and point both reads at ReportContext.ActiveDocument.InvoiceDetail. The other partial of arReceiptForm6Layer has DetailFormat, which is to be wired to Detail.Format too. Both handlers will then run on the same event, and I need to confirm that neither overwrites fields the other sets. I keep the event wiring declarative with Handles instead of calling AddHandler in a constructor, because the other receipt reports are being wired that way too. Renaming the accessor means every caller of the old names has to move too. Any leftover use of Invoice, InvoiceForm, InvoiceDetailForm or FormInvoiceDetail probably breaks the build, so I'll search for them.

The existing comment already warns that Invoice must not be Nothing when the section formats. I keep that warning and update its wording, since the handler will now really run and a missing screen will throw a NullReferenceException. A test should print the receipt with the invoice screen open and confirm that the number, party and party detail match the screen. It should also check that picLogo is loaded only when chkPrintLogo is set.